When a saved grid has profile customers' connections in its results but no capacity results, which is how TelviLia's XmlExport writes files whose capacity results are out of date, reading it back loses connections. Every connection in the file should be restored, whatever order the profile customers are in.

ReadConnectionResults looks up each ProfileCust element's EAN with ProfileConsumers.BinarySearch using ComparerByEan. That lookup only works if the list is sorted by EAN, and the code's own comment says that sort happens only when capacity results with ProfileCustomers were read earlier in the same subgrid. Without those results the list stays in insertion order, so the search can miss customers that do exist. The loop also ends at the first EAN it cannot find, so one miss drops every later connection in the file.

I will sort ProfileConsumers by EAN with the same comparer once at the top of ReadConnectionResults. That keeps the binary search, does not depend on what was read before, and costs little if the list is already sorted. The early-exit-on-unknown-EAN behaviour I leave as it is. For a test I will add customers P3, P1, P2 out of order, write connections only, read the file back, and check that all three come back autoconnected.